In the student grid, removing a student or toggling whether a student is active reloads the grid with the wrong list of students. The refreshed grid should show the students of the class (grade) the user was viewing, with the same active filter, whether the operation succeeds, fails or throws. Grade creation should also reliably detect that a class with the same name already exists in that school year and grade group. The Excel student import must keep working alongside the related service changes.

RemoveData and ActiveData both take a student id and an active flag. After calling _studentService.Delete or _studentService.Update they call GridStudentPartial(id, active) on every path: success, a failed Result with EditError set, and the catch block. The grid's first argument is probably a grade id, so passing the student id reloads the grid for an unrelated or nonexistent grade. The actions have no grade id to pass. I'll add an int gradeid parameter to both and use it in all three returns, so the error paths keep the user on the same class as the success path. The grid's callback route values that call these actions probably need to send gradeid too, and that still needs a look.

In the grade-creation code, the name is built as "Lớp " + gradeGroupDID.Number + prefix and checked with _gradeService.GetByNameAndScholasticGradeGroup. The reworked IGradeService now declares that method as returning a single Grade through GetSingleByCondition, so the local has to become Grade. That also makes the existing `gradeS != null` check meaningful. Against a sequence it probably tested only that a collection came back, not that a match existed. I'm keeping the null check rather than switching to Any(), since the service contract is now single-valued.

In ReadQuestionFromExcel I drop the per-call assignment of ExcelPackage.LicenseContext, matching the other controller's import method. Where that setting lives now still needs a look so the import keeps running.

Tests should check that after removing or activating a student, the returned grid holds the students of the given gradeid with the given active filter. They should cover the failed-Result and exception paths too, and check that creating a duplicate class name is reported instead of added.